Importing a return's JSON fails when a TDS entry in the TDS2 array has no EmployerOrDeductorOrCollectDetl object, or when that object lacks TAN or EmployerOrDeductorOrCollecterName. It also fails when a TCS "collected in other hands" object lacks TaxClaimedTCS or PANOfOthrPrsn. The importer throws and the whole import stops. Software-generated files often omit optional fields, so these entries should import with the missing values left empty, and the rest of the data should come through.

In the TDS2 loop, each entry's deductor details come from jtds24.Property("EmployerOrDeductorOrCollectDetl").Value. Property returns null when the name is absent, so reading .Value throws a NullReferenceException. The next two lines have the same pattern: Property("TAN").Value and Property("EmployerOrDeductorOrCollecterName").Value. They already have ?. after Value and ?? "" at the end, which shows the intent was to default to empty. But that only covers a property that exists with a null value, not one that is missing. The TCS branch has the same flaw on TCSAmtCollOthrHands with TaxClaimedTCS and PANOfOthrPrsn.

The fix is to null-propagate at the Property call itself and, for the deductor, also on jEmpOrDeductor, so that a missing object or field falls through to the existing ?? "" fallback. I could route these through get_jprop_value, as the nearby fields do, but I haven't checked how it handles absence or what it returns for missing strings. Keeping the current expressions and adding ?. changes the least and keeps the empty-string default these lines already state. I also rewrite the comments to describe the new behaviour. One case I leave alone is TCSAmtCollOthrHands itself being null. It comes from get_jprop_value<JObject>, and whether that can return null still needs a look. I'm not widening this change to cover it.

Tests should cover several cases. A TDS2 entry with no EmployerOrDeductorOrCollectDetl should import with TAN and name empty. An entry whose details object lacks one field should leave only that field empty. A TCS other-hands object missing TaxClaimedTCS or PANOfOthrPrsn should give empty spouseClaimedTax or spousePAN. A complete entry should still import its values unchanged.